In the return handlers of the maintenance screen, the local flag that records whether the focused grid row is a group row is called IsGh. Inside a C# method, that PascalCase name breaks naming conventions. It also reads like a field named after the "Gh" slip column, when it actually means "the focused row is a group row." Give it a name that says what it means.

In two handlers, the code reads FocusedRowHandle from winGridView1.gridView1, sets IsGh from IsGroupRow(handle), and swaps the handle for the first data row of the group when the flag is true. The first handler also uses the flag later to decide between btnALLTH_Click (whole-slip return) and the single-row path that reads "ID". The name IsGh mixes up the "Gh" column read through GetRCValue with the group-row check. Its capital first letter also makes it look like a member, not a local.

I rename it to isGroupRow wherever it appears, including the later branch in the first handler, so that decision still depends on whether the row is a group row. This is only a rename. The conditions, the handle conversion and which clicks are forwarded all stay as they are. Each declaration is local to its own method, so no other code is affected. The compiler catches any missed use. The only behaviour worth checking is that focusing a group row still starts a whole-slip return.